Map controls can only be placed in the bottom-left or bottom-right corners of the map view. Asking for the upper-right position throws a not-implemented error. We need controls to be addable to and removable from the upper-right corner, stacking the same way the bottom corners do, so the map layout can use that space.

Today the add method maps BottomLeft to the BL grid and BottomRight to BR. Any other position throws NotImplementedException. After that it only runs the insert-if-missing stacking logic when the grid is BL or BR. RemoveControl searches just BL and BR. After HideControl fades the control out, it shifts the controls above it down one row, and only for those two grids. An upper-right control therefore cannot be added, and it would never be found for removal. The view probably already has a TR grid. That needs a check in the XAML, and it has to be laid out with the same row/column structure the stacking code assumes.

I'll add one more branch that maps Upper_right to TR. Then I'll add TR to the add check, the removal search and the gap-closing check, so TR behaves like BL and BR and I don't write a separate path for it. The enum also defines Lower_right as an alias of BottomRight, so it already lands on BR. The doc comment wording has to change to cover more than two corner grids. One open question is whether "move down one row" still makes sense for a top-anchored stack. Tests should confirm that adding at Upper_right puts the control in TR, and that removing it closes the gap for the remaining controls. They should also confirm that Lower_right goes to BR.